When the AC_MAPTOACAD export dialog is opened again, the "draw extents" checkbox does not come back as the user left it, so a later export may draw the window outline even though it was switched off. The dialog should restore that choice like its other options.

When the dialog loads from its data object, it sets checkBox_openAfterCreated, checkBox_XData and checkBox_Clip from the stored values, but it never sets checkBox_DrawExtents from dataObject.DrawExtents. The extents choice is probably saved when the dialog closes, yet on reopening the checkbox shows its designer default. A user who turned it off once gets the window drawn again on the next run. The fix is to load the checkbox from DrawExtents next to the other checkbox loads. That keeps all persisted options in one place rather than special-casing this one at export time. The save side and the designer default still need a check.

The existing test already exports once with the window and asserts that the file holds only the clipped ROADS polyline. I'll extend it with a second AC_MAPTOACAD run that does not mention the extents box. It uses the same window 10,10 60,40, with checkBox_openAfterCreated=False and checkBox_Clip=False. The test then asserts the file still holds exactly one line with that polyline, so no extents outline is drawn when the remembered setting is applied.